In the last-day boss battle window, a friend who is already in the invite list can be added a second time when another friend tip arrives. Also, the challenge button stays active after the player has used all challenges their VIP level allows. Duplicate invites should be ignored, and the button should look disabled and stop taking clicks once the limit is reached.

SetAddFriendInfo goes straight into the loop over m_listFriendObj and fills the first slot it can, with no check on who is already invited. A second tip for the same character can therefore take another slot. m_dicInviteFriends is probably keyed by character ID, so I will return early when it already contains friendInfo.Tip.uiCharID. Checking before the slot loop keeps the loop as it is, and an empty slot is not touched for a friend who is already there.

In the refresh path that hides m_objAlreadyKill and m_objResertBtn, nothing limits the challenge button. I will look up the allowed count in m_curBossData.m_dicVipCount using the account's m_ucVIPLevel. When m_nCompleteCount is at or above that count, I will grey the sprite with ColorEffect.changeGrey and turn off its BoxCollider, so the look and the clickability stay in sync. The lookup throws if the dictionary has no entry for the current VIP level, so the data still needs a look to confirm that every level is there. Tests should check that a duplicate tip is ignored, and that the button is enabled at allowed minus one and disabled at exactly allowed.